The equipment bag loses and misprices items. When a player holds more items in total than the current tab has unlocked slots, opening the bag rewrites the save file and silently deletes items from the other tabs. Selling an item, one at a time or all at once, pays coins looked up by the wrong identifier. Crystals stop or continue upgrading based on the weapon table's length. The free-slot count does not match what the player owns. Items must never vanish from the save, sale prices must match the item, and crystal upgrades must follow the crystal table.

Right now InitListItem rebuilds listItemOfPlayer in one of two ways. If listData.Count is at most CountSlotUnlock(currTab), it filters the whole list by the current tab's item types. Otherwise it walks only the first val entries of the full mixed list, where val is the tab's unlocked count. It keeps only those that match the tab, then assigns that filtered list back to dataItemUpdate.listData and saves DataItem.json. So the check compares the item count across all three tabs with one tab's slot count, and any overflow wipes every skin, crystal or weapon that does not belong to the tab being looked at, plus matching items that sit past index val. That is the data loss.

The fix I want is simpler. Always filter every entry in listData by the current tab, then cap listItemOfPlayer at the tab's unlocked count with RemoveRange. Never touch listData or the file here. Items past the unlocked slots stay saved but unshown until more slots open. I considered keeping the branch and only dropping the save, but the branch still picks the wrong entries: it takes the first val of the mixed list rather than the first val of the tab. One loop followed by a cap is both correct and shorter.

FindEmtySlot subtracts CountSlotSet() from the unlocked slots of all three tabs. Since the slots of all three tabs are counted, the subtraction should cover all three tabs' items too. CountSlotSet probably reflects only what the grid currently holds, so it could report free room that does not exist. Subtracting dataItemUpdate.listData.Count matches the count of owned items directly. It also counts the hidden overflow items, which is what I want: they are owned even when not displayed. The doc comment needs updating, because the method no longer trims the file.

Selling has the same identifier problem in three places: single remove, the second remove path, and the coin sum for selling everything. Each passes id to DataControl.Ins.GetSellItem. Judging by how entries are built, id is the per-instance number and id2 is the item definition, for example 1001 for a skin or 2001 for a crystal. So the price lookup probably needs id2. I'll switch all three so the paid amount and the previewed total agree.

The upgrade path bounds the level by weaponUpgrade.ratioDamage.Length for every item. For crystals (TypeItem.Crytal) the upgrade data lives in otherUpgrade, so the bound should pick that table's ratioDamage length when the type is Crytal. BagItem has the same mix-up in its crit hit and crit rate bounds and in the upgrade cost, so those read otherUpgrade too. Its equipped check also needs null guards on itemEquip, because an empty equip slot currently throws.

Tests should pin several things. Each tab lists only its own items. Switching tabs with more items than slots leaves DataItem.json unchanged. Slots past the unlocked count, 15 per tab at first, show the lock. The free-slot count equals the unlocked total minus all owned items. Selling pays the price looked up by the item's type id, and sell-all sums the same values. A crystal upgrades up to the end of the other table, not the weapon one. Finally, opening the equip screen with no item equipped in a slot must not throw.